Lua scripts that call `am:loadLuaModule` get back two `List<string>` values: the module's sources and its names. Today a script cannot read those lists at all, so only C# code can use the result. Scripts should be able to get each list's count and its items by index, the way a script already reads other values it is handed.

The loading test now calls `am:loadLuaModule('Bag')` from Lua, stores the result in `mod`, then pulls `mod[1]` and `mod[2]` back into C# and casts them to `List<string>`. That shows the C# objects are right. It does not show that a Lua script can do anything with them. A script probably sees only an opaque object with no members, since nothing registers `List<string>` with the script manager. I will add a binding for `List<string>` that exposes `Count` and `get_Item`. I am keeping `loadLuaModule`'s return type as it is and not turning it into a Lua table, so existing C# callers are unaffected. Other tests are also moving to read values such as `text` inside Lua, so this fits.

Indexing is 0-based, as in .NET, so a script loops from 0 to `list.Count - 1`. The test should do exactly that, in a small Lua helper that joins the items with '|'. It then checks the two joined strings: the sources "requireLua \"Item\"\nrequireLua \"Gone\"" and "item = 1", and the names "Bag" and "Bag_Item". That pins down the item order and the count through Lua alone. The `System.Collections.Generic` import in the test then becomes unused, so it goes.